The lamp test only checks that the halogen lamp's level can be set on the default simulated configuration. It never checks switching the lamp on. The stand-alone CAN29 lamp in that default setup has no on/off at all, so on/off handling for lamps that do have it is untested. That covers the SetOnOff call, the on/off-changed event reaching the client, and GetOnOff reporting the new state. I want the test to run against a configuration whose lamp supports on/off, a CAN29 stand's lamp, and to verify switching on and setting the level together.

Right now LampLevelIsSet builds a CanServerRun with no configuration override, logs in, and fetches MTBRLHalogenLamp. It sets the position to 40 "%" synchronously and reads it back to one decimal place. In that default configuration the lamp is the stand-alone CAN29 lamp (021), which has no on/off. So any on/off assertion there would be meaningless or would fail. To cover switching on, the test needs a lamp that actually has the feature, and that is the lamp built into a CAN29 stand (023).

CanServerRun already takes a delegate that edits the configuration XmlDocument. I use it to replace the inner XML of //Devices with a single simulated AxioImagerZ2 device. Its simulation class is MTBSimCan29Device, with application IM2 version 4.10. It holds one component, MTBCtrlRLHalogenLampAxioImagerZ2 with MTBId MTBRLHalogenLamp, simulated by MTBSimCan29StandsLamp. Its position scale maps the AD range 0 to 1000 onto 0 to 100 %. Keeping the same MTBId means the rest of the test's lookup does not change. That stand lamp component and its simulation classes probably still need a check elsewhere so that they really implement on/off.

The test should pin down three things. SetOnOff(On) returns true. The client receives an MTBOnOffChangedEvent carrying On. GetOnOff then reports On, and the position still comes back as 40 %. I add a small LampEventSink derived from MTBEventSinkBase, with a ManualResetEvent that is set only when it sees On. The test waits on it for up to 5000 ms instead of assuming the event arrives before the synchronous call returns. The test is renamed LampSwitchesOnAndLevelIsSet to match what it now covers.